Calls to CommonFunctions.Parse across the code pass a bare number to say what type to parse into: 0 for an integer, 3 for a decimal, 4 for a date. The result is then cast to the matching type. Nothing at the call site ties the digit to the cast. Readers have to remember the codes, and a wrong digit only shows up at run time as a bad cast. The stock-pricing data-access code in this file is full of these calls. They should name the type they mean, and parsing behaviour must stay exactly the same.

In this file, every number read back from SQL goes through CommonFunctions.Parse with a numeric code, and the result is cast straight away. tinhGiaBinhQuan reads the opening balance sums Luong and Tien and the maximum price Gia with code 3 and casts them to decimal. phatSinh does the same for its two sums. The loop over issued rows reads ID, STT and LOAI with code 0 and casts them to int. It reads So_Luong, Don_Gia, luongTon and the batch Don_Gia with code 3 as decimals. The COUNT(*) check before copying a material row into the target table also uses code 0. The code only works because each digit happens to agree with the cast next to it.

The problem is readability and fragility, not a wrong result today. A 3 next to a decimal cast tells nobody anything unless they have looked inside Parse. If someone types 0 where 3 belongs, the boxed value will not unbox to decimal, and the failure appears only at run time. In tinhGiaBinhQuan that failure would probably land in the catch block and be hidden. I want each call to state its intent by name.

I will use the named type values from MIVAVEL.Bean, DataType.intType and DataType.decimalType, so this file needs that using directive. Another option would be separate typed helpers, such as an integer parse and a decimal parse, that return the right type directly. That would remove the casts too, but it changes Parse's surface and every caller at once across many files. Keeping the same Parse call and only replacing the magic argument is mechanical and easy to review. Dates use a named value in the same style, CommonFunctions.IS_DATE, in another Dal file. A similar clean-up turns the thongBao question code 2 into a named MessageQuestion value in one of the View files.

The main thing I must confirm is that the names resolve to the same values Parse already understands. intType must map to 0 and decimalType to 3. Otherwise this becomes a behaviour change rather than a rename. I also need to check how Parse's parameter accepts the new argument. Other call sites show the message-question value being cast to int, so I should look at whether Parse takes the DataType type itself or whether its members are plain integer constants, and make sure both spellings compile. Empty input matters as well. SUM over no rows yields DBNull, whose ToString is empty, and whatever Parse returns for an empty string under each code must stay unchanged. Otherwise luongDK, tienDK and the phatSinh results would shift.

The same replacement has to be made consistently in the other callers: the utilities posting code, the balance-transfer view and the debt-schedule Dal. Any leftover bare digit elsewhere in the project is worth a search, so that the codes do not stay half-converted.

A test should pin down that Parse returns identical values, and the same boxed type, for each named value as it did for its old digit. It should cover an integer string, a decimal string with a fractional part, and an empty string. A small check on tinhGiaBinhQuan's fallback path, where no quantity remains and the maximum Don_gia is returned, would show the decimal cast still succeeds.